When a player is looking at an area's stages on the explore map and presses the scene's own back button (the one next to the city button), it should return to the map overview rather than leave the explore map. This interaction has no test coverage, so the behaviour could break without anyone noticing.

The only change here is a new test. No production file changes with it, so I am pinning down existing behaviour, or behaviour handled elsewhere, rather than fixing it. The flow is: clear the account's parties, go to the station with SlideMenu.GoToStation, and wait for "explore_map" to load. Then tap the first ExploreAreaCell and wait until ExploreMapScene.areaId matches that area and the third stage cell has a title. Tapping "back_btn" should then put areaId back to "OVERVIEW" while the loaded level stays "explore_map". The test prefab probably has no back button, so I create a "back_btn" GameObject with a UIButton under map.buttonHandler and call InitButtons so the handler wires it up. Whether InitButtons actually hooks up buttons by name needs checking.

The edge case I care about is the back button sending the player out of the scene instead of up one level. That is why I assert both the areaId and the level name. I follow the pattern of the retreat test: register the scene_changing listener and deregister it in finally.